The details form misbehaves after switching the grid to the basic view. Opening the detail for the focused row and the "export info" report both read the dispatch number through the designer's column object. Item and subitem are read by column position, so after the basic view rebuilds its columns they pick up unrelated values. Separately, if building or previewing the report throws, the export button stays disabled for good. Both actions should work on the focused row in either view, with item and subitem left empty where the view has none, and the export button should always become usable again.

Today the double-click handler and cmdExportarInfo_Click both get the dispatch by calling GetRowCellDisplayText on the focused row with colDESPACHO, the column object from the designer. Item and subitem come from view.Columns[1] and view.Columns[2]. The comments already admit that those positions only match the designer column order. When the basic view rebuilds the columns, colDESPACHO is probably no longer one of the view's columns. The positional reads then return whatever the basic rows expose in slots 1 and 2. The result is a wrong or empty dispatch, and an item or subitem taken from some other field.

The cause is that the code is tied to column identity and order instead of to the data. The grid already lets me look columns up by field name, and the existing test for the basic view does exactly that with view.Columns["CUIT_IMPO_EXPO"]. So I'll read DESPACHO, NRO_ITEM and NRO_SUBITEM through view.Columns by name. I could instead rebind colDESPACHO, or keep the designer columns alive in the basic view. Both would spread knowledge of the rebuild into more places, while a lookup by name works for whichever column set is current.

The edge case is the basic view itself. The test asserts that view.Columns["NRO_ITEM"] is null there, so the item and subitem lookups will pass a null column. I expect GetRowCellDisplayText to give back an empty string in that case, which matches the intent that the basic rows have no item or subitem. I still need to confirm that it doesn't throw. The existing rule stays the same: an empty dispatch string means there is no focused data row, and nothing opens.

For the export button, the handler sets Enabled to false before querying sp_rep_DJAI_Detalle_Full_Buscar and building DJAI_Detalle_Full_rp. It only re-enables the button on the empty-dispatch early return and at the very end. Any exception from getDatosReporte, CreateDocument or ShowPreview leaves the button dead for the rest of the session. I'll wrap the body in try/finally so the button is re-enabled on every path. The explicit re-enables inside can stay; they are redundant but harmless. I'm not adding a catch here. Showing the error belongs to the data layer, and the reports loader for status movements is being changed to show a message box instead of silently returning null. The report still follows the focused row's dispatch rather than the one the form was opened with.

Alongside this, a few small issues in other places get fixed. The chart loader's Convert.ToInt16 overflows on large counts and nulls the whole chart result, so it becomes Convert.ToInt32. The registry helpers never close their keys. These are independent of the grid fix, but they touch the same flows.

The test should pin the basic-view scenario down. After switching to the basic view and checking that NRO_ITEM is absent and the row count is 3, it should invoke cmdExportarInfo_Click. It should then assert that the "Detalle de Consumos" preview shows "Cantidad de Registros: 4", which proves the dispatch was resolved through the rebuilt columns. For the chart, a test should insert enough rows that a single status count exceeds 16 bits. It should then check that cargarDatosGraficos returns that count intact with no message, and clean up the inserted rows afterwards.